The Android SQLite wrapper can't be opened on a fresh instance: the shared connection starts out null, and every operation, Open included, locks on that connection, so Open fails before it ever creates one. Calling Open again while a connection is live replaces it without committing or closing the old one, so writes made in that session can be lost. Because the connection object itself is replaced, threads racing with Open or Close can also end up guarding different objects. I want Open to work from the closed state, reopening to save pending work first, and all operations to stay serialized across open and close.

Right now every public method in this class does `lock (SharedDatabaseConnection)`. The property is initialised to null and has a public setter, and Open assigns a new connection to it inside that lock. Those two facts break the locking. Locking on a null reference throws in C#, so Open on a brand-new instance throws before it reaches the line that creates the connection. Close has the same problem. Its comment says the null check is repeated inside the lock because another thread may close the connection between the first check and taking the lock. But if that happens, the `lock` expression itself reads the now-null property and throws, so the inner check never runs.

The second problem is identity. Once Open swaps in a new connection, a thread that already holds the monitor on the old object and a thread that locks the new one are not excluded from each other. An operation can then run against a connection that is being replaced or closed. The lock target has to be something that never changes and is never null for the lifetime of the instance.

I'll add a private readonly object created at construction and use it as the monitor everywhere the connection object is used today. That covers Close, the Delete overloads, DeleteAll, ExecuteWithSql, the Insert/InsertAll/InsertOrReplace family, Open, every Query variant, QueryWithSql, Update, UpdateAll, CreateTable and all the CreateTables overloads. I considered `lock (this)`, but outside code that holds a reference to the instance could take that monitor too. A static lock would serialize unrelated instances for no benefit. A private per-instance object is the conventional choice and leaves the method bodies untouched.

Open also needs to stop leaking the previous session. Its comment says the transaction it begins stays open until Close commits it, so replacing the connection without calling Close drops that pending transaction. Open will call Close first, still inside the lock. Monitor locks are reentrant for the owning thread, so Close taking the same lock from within Open is fine. Close already guards its body with a null check, so on a first Open it should do nothing. After this, the double-checked pattern in Close becomes meaningful, because the lock no longer depends on the value being checked.

Some edge cases stay as they are. If Query, Insert or any other operation runs while no connection is open, it now fails with a null dereference inside the lock instead of an exception from the lock statement. It still fails either way, and I'm not changing that behaviour here. The public setter on SharedDatabaseConnection still lets outside code swap the connection without taking the new lock. Whether anything actually assigns it from outside needs a look, but I'm leaving the signature alone. QueryWithSql returns the library's result directly rather than materialising it. That is unchanged, and I don't need to touch it.

Tests should pin down a few things. Open on a fresh instance must succeed and leave a usable connection. Writes made after one Open must be durable after a second Open without an explicit Close in between. Close on a never-opened instance must not throw. Calling Open, Close and ordinary queries from several threads at once must not throw from the lock statement or hit a half-replaced connection.